PDictionary's typed getters throw a NullReferenceException when a key exists but holds a null value, which can happen when data is deserialized with explicit nulls. A null value should be handled like a missing key: numbers come back as 0, booleans as false, and strings as an empty string. Callers should get a sensible default, not a crash.

Each getter on PDictionary (the long one, GetFloat, GetBool, GetInt and GetString) checks only ContainsKey before calling this[s].ToString(). The comments already promise that a missing or unparsable value gives 0 and that a missing key gives an empty string, not null. A key that is present with a null value breaks that promise, because ToString on null throws. The fix is to treat a null value exactly like an absent key. In the numeric and bool getters I add a null check to the existing condition so TryParse is skipped and the default stays. In GetString I return string.Empty when the value is null.

I could wrap each call in try/catch, or use the null-conditional operator and pass null to TryParse, which returns false. An explicit check is clearer and matches the existing guard. Other getters in the class, if there are any, probably need the same look. A test should store a null under a key and assert that each getter returns 0, false or an empty string without throwing. It should also confirm that a missing key and a numeric string still behave as before.